With tab deselection prevention turned on and a default tab set, switching from one tab to another does not work. Deselecting the old tab counts as a plain deselection, so the default tab is forced back on and the requested tab is overridden. Toggle visuals can also stop matching the tab that is actually selected. Switching between tabs should simply select the chosen tab. Deselection prevention should apply only when the user actually leaves no tab selected.

Today `SetTabSelected` first calls `SetIndividualTabSelected(_selectedIndex.Value, false)` on the current tab and then selects the new one. The deselect path raises `OnTabDeselected`. If `_preventTabDeselection` is on and `_defaultTabIndex != -1`, it then calls `SetIndividualTabSelected(_defaultTabIndex, true)`. That block cannot tell a real deselection from the first half of a switch, so the default tab gets selected in the middle of the switch. I add a private `_isSwitchingTab` field and skip the prevention branch while it is set. `SetTabSelected` raises the flag only around the deselect call, so the later select step runs normally. `Gui_TabSelected` raises it at entry, because a GUI-driven selection is always a switch. It then probably goes through `SetTabSelected`, which clears the flag again. I need to confirm that every path out of `Gui_TabSelected` leaves the flag cleared. Otherwise a later genuine deselection would skip prevention by mistake.

Second, the toggle sync at the end currently writes `isSelected` into `toggle.IsToggled`. Once prevention or a switch has changed the state, that argument may no longer be the truth. I compare against `_selectedIndex == index` instead, so the toggle mirrors the index that is really selected. When `_selectedIndex` is null, this turns the toggle off. I still need to check that `_selectedIndex` is updated before this point in `SetIndividualTabSelected`. A test should switch between two non-default tabs with prevention on and expect the second tab to be selected and toggled. It should also deselect the only selected tab and expect the default tab to be restored.